The singleton fields that the game's components use to reach one another are misspelled, and not even consistently. GameManager exposes `_intence`, while OverMenu, GameMenu and AddScore expose `_intance`. Anyone reading or writing code against these has to remember which typo goes with which class, and mistakes only show up as compile errors. Every one of these static accessors should be spelled `_instance`, the same way on all four classes, with every caller updated. Behaviour should not change.

Today each of GameManager, OverMenu, GameMenu and AddScore keeps a public static reference to itself and sets it in Awake. The names are `_intence` on GameManager and `_intance` on the other three. The console driver in this file reads all of them in Click, RunCommand's restart and quit cases, and Draw. So do the gameplay scripts (BirdFly, FollowBird, HitTrigger) and the tests. The misspellings are the whole problem: nothing functional is broken, but the split naming is a trap.

I'm renaming the fields in place to `_instance` rather than adding a new property beside the old fields or wrapping them in a static accessor class. Either of those would leave the typos alive and double the surface. Since these are static fields, Unity should not be persisting them, so the rename probably doesn't disturb scene data, though that is worth a quick check. Because it's a compile-time rename, any reference I miss fails the build rather than misbehaving. I'll update all four declarations, their Awake assignments, and every reader. In this file that means the OverMenu checks and buttons, plus the GameManager, AddScore and GameMenu reads in Draw. Elsewhere it means GameManager's Update, OverMenu's restart handler, AddScore's scoring and OnGUI, BirdFly, FollowBird, HitTrigger and GameTests.

No new test is needed. The existing GameTests already exercise every accessor through the start-menu click, scoring speed, game-over and restart scenarios. Once they are updated to the new names, they should pass unchanged, confirming the behaviour is identical.